The ring buffer in CoreLibrary.RALNONO returns wrong data, or throws, when reading a range after the read/write position has wrapped around the end of the internal array. The read path assumes the begin offset plus the requested index stays inside the array. Reads at any valid offset into a wrapped buffer should return the right elements. A write that would exactly fill the remaining free space should also be refused.

The range-read method computes its source position as from + _Begin and uses it directly as an array index. Once _Begin has advanced near the end of _Data, that sum can pass _Data.Length. Then the single-copy branch is skipped, and the wrap branch copies from an out-of-range offset with a negative first-segment length, so BlockCopy throws or copies the wrong data. I want to reduce the logical start modulo _Data.Length once, into a local start, and use it both for the "fits contiguously" test and for both segment lengths. Doing the modulo once is cleaner than repeating from + _Begin in every expression. The existing strict < comparison still sends an exact fit to the end of the array into the split branch, with an empty second copy, which is harmless.

On the write side, Free() < data.Length allows a write that fills the buffer completely. In the usual ring design a full buffer then looks the same as an empty one, so I am changing the check to <= to keep one slot unused. Tests should cover reading from an index past the wrap point, reading across the seam, and a write of exactly Free() elements being rejected.